In the factory method that builds the blob resource provider, two local names are misleading. The logger instance is called `locale`, and the location manager variable is misspelled `locationManger`. Rename them so the code reads clearly for whoever maintains it. Behavior stays exactly the same.

This method guards `blobConfiguration` and takes `LocaleLogger.Instance`. With that logger it builds a `ResourceParserManager` wrapping a `JsonResourceParser`, then a `BlobResourceLocationManager`, then returns a `BlobResourceProvider`. The logger sits in a variable named `locale`, which suggests a culture or locale value rather than a logger. That invites someone to pass it where a locale is expected. The location manager variable is spelled `locationManger`, which is just a typo. I'll rename them to `localeLogger` and `locationManager`.

This is purely a rename of locals. Every use within the method has to change together: the parser manager, the JSON parser, the location manager constructor and the provider constructor. Argument order and the objects passed stay identical. Nothing outside the method refers to these locals, so no other file needs touching. Existing tests that build the provider through this method should pass unchanged. The compiler confirms every reference was updated, so no new test is needed.